WetterClient keeps its read buffer, the byte count and the reader thread as class fields, though only the constructor and the read loop use them. Each should live where it is used, so the class's state is easier to follow and nothing outside that routine can reach it. Behaviour should stay the same.

Right now WetterClient holds ServerDaten, a 1024-bounded byte array, plus AnzahlDaten and T1 as class fields. T1 is only assigned and started inside New when lesenStarten is true, and nothing else in the class seems to read it. ServerDaten and AnzahlDaten are only used by lesen, which reads from Tc.GetStream into the buffer and loops while the count is not zero. Because they are fields, they look like shared state when they are really just working variables of one thread. I'll declare T1 as a local in New. IsBackground stays true and Start is still called on it, so the thread keeps running after the local goes out of scope. ServerDaten and AnzahlDaten move to the top of lesen, with the same size and element type.

The other option is to leave them as fields and make them read-only or private with comments. That still keeps per-read state on the object for no reason. I still need to check that nothing else in the class or project touches these names. That should be fine, since plain Dim fields in a class are private. A test should confirm that incoming data still raises TextErhalten, and that a client built with lesenStarten false never starts reading.